Connectivity failures currently go into a dated file under ConnectivityLogs, but the explorer's "Connectivity Log" menu opens a file named after the selected server. So the menu usually finds no log. Each server's failures, whatever its type, should land in the log the menu opens.

Today LogConnectivityMessage sends the message to _logger. If LocalAppDataFolder is set, it also appends a timestamped line to ConnectivityLogs\yyyyMMdd.log, and a failed write only raises a logger warning. The explorer view builds its path by hand as ConnectivityLogs\{selectedName}.log. Writer and reader never agree on the file name, and the Pg, MySQL and Azure server view models write nothing when they lose their connection. I want a single helper that owns both the path and the append, so the naming cannot drift apart again. The explorer view will ask that helper for the path instead of formatting it.

The name must go through MapServerNameToFileName, because a name like HOST\INST cannot be a file name. Azure databases will log under their fully qualified name. The helper keeps the empty-folder guard and the swallow-and-trace behaviour, so a logging fault never breaks a refresh. I still need to check that the menu's selectedName is already the mapped form.

A test should point an Azure server at an unreachable address and refresh it twice. It should then read the file by the same computed name and expect two lines, the second carrying the server prefix. It should also pin HOST\INST to HOST_INST.log.